Inside the Pelvedor namespaces, references to the Android support library (Android.Support.V4.App and Android.Support.V4.View) should always resolve to the real library. The build should resolve them that way, with no change in runtime behaviour for SiblingNavigationViewController and the other pager and fragment code.

Right now this activity imports Android.Support.V4.App and Android.Support.V4.View, and aliases SupportFragment, through the bare Android root. Because these using directives sit inside namespace Pelvedor, the compiler looks the leading Android up from the enclosing namespace outward. That means the support-library paths are open to binding to something other than the global Android namespace. Prefixing them with global:: pins the lookup to the root. I prefer that to renaming or moving namespaces, because it is purely local and has no effect at runtime. I am limiting the sweep to Support.V4 references. The other Android usings here, such as Android.Views and Android.Widget, stay as they are.

The same qualification has to go into the sibling files. That covers their using directives, fragment return types, the ViewPager field and interface property, generic constraints in the AddFragment and DisplayAt helpers, and the WidgetFragmentActivity members. A few spots in other files still use the bare form, such as an as-cast and a CreateInstance type argument, and those probably need a look too. There is nothing behavioural to test. A clean build is the check that every support type still binds to the library.